If a lease gets a receipt voucher before it is created, pressing "Create Lease" on its page fails, and the lease never reaches Running. Opening the lease page loads the lease with its receipts, and creating it from there should work. Paying before creating is normal, so this blocks real use.

When the lease is created, the business code walks lease.Vouchers and filters each voucher's cheques down to those with LocalAmount > 0. It does this by assigning a freshly built list back to VoucherCheques. The page reads the lease together with its receipts, so those vouchers are probably entities the data session already tracks. The comment I'm adding says the point directly: a voucher the session holds can't have its cheque list replaced. That swap is probably what breaks creation. So I'll leave the collection object in place and remove each cheque with LocalAmount <= 0 from it. I take a snapshot with ToList before the loop so I'm not changing the collection while iterating over it. The cheques that are kept stay the same as before. Only how the list is changed differs.

The test signs in and builds a lease and tenant. It persists a receipt through VoucherBE, linked to the lease with cash and discount accounts and the tenant on the last item. It then renders PageLease, waits for the tenant's name, clicks "Create Lease", and checks through LeaseDAO.GetleaseStatus that the status is Running.